Every AgkSprite releases its native sprite when it is finalized, even one that only wraps a pointer someone else owns, such as the wrapper GetContactSprite2 returns. Once such a throwaway wrapper is garbage collected, the real sprite behind it is released while its owner still uses it, and two wrappers around one pointer release it twice. A wrapper made from an existing pointer should leave the native sprite alone. Only wrappers that created their sprite should release it.

The AgkSprite(IntPtr) constructor only stores the pointer, but ~AgkSprite calls Sprite_ReleaseSprite(Sprite) unconditionally. GetContactSprite2 wraps the other sprite's pointer in a fresh AgkSprite, and callers usually drop it right away. When the collector runs, that finalizer releases a sprite that still belongs to another live wrapper. The XML docs even describe this, including the double release.

The fix I'd rather make is to call GC.SuppressFinalize(this) in the pointer constructor. Then the finalizer runs only for instances that created their sprite through the Sprite_CreateSprite* constructors. The alternative is an ownership flag checked in the finalizer, but it adds state to every instance. Suppressing finalization says the same thing with no new field, and the finalizer body can stay a one-line call. Sprite stays a get-only property set once. The comments on Sprite, the pointer constructor, the finalizer and GetContactSprite2 all need rewording, since they currently document the old behavior. AgkImage has the same issue in its pointer and image-ID constructors, and its GetParent/Parent wrappers, so I'll give it the same treatment.

Tests should pin down the non-owning case. After calling GetContactSprite2 in a non-inlined helper, so the wrapper is really unreachable, I force GC.Collect and WaitForPendingFinalizers. Then I check that the contact still reports the other sprite's pointer. For images, I check that a wrapped image taken from a sprite, or looked up by ID, survives collection, while an owning wrapper's image is still released.